Job 3's account actions, signing out and deactivating this device, have no test showing they are refused when nobody is signed in. A regression could let them run against a missing session and fail in an unclear way. We want a test confirming both are rejected with the public code "session_invalid" when no session exists.

The JobTests class already covers other jobs using a temp directory under "renririo-jobs-" that is deleted in a finally block. I follow that pattern for job 3. App.SignOutAndRestartAsync and DeactivateDeviceAndRestartAsync probably delegate to AuthenticationSessionCoordinator.LogoutAsync and DeactivateCurrentDeviceAsync. I test the coordinator directly rather than App. Saving the profile reads the WPF App type, so that part of job 3 cannot run in this test host, and I leave a comment saying so. I build the coordinator with the production composition's authentication client and a DpapiRefreshCredentialStore. The store points at a fresh "refresh-session.v1.bin" in the temp root, so no stored refresh credential exists and no session is active.

The test should pin down that each action throws AuthenticationUiException with PublicCode "session_invalid". Looping over both actions keeps the assertion identical for each. The coordinator is disposed with `using` inside the try, so it is released before the directory is deleted.